Hovering a row in the economic history window should pop up that release's price moves: a title naming the ticker, a small chart of the bars around the release, and a line describing the timing. When a row has no price data, for example because the app is offline, the tip should explain why. Today the tip appears but comes up empty, with no title, chart or note. This makes the hover useless for judging how markets reacted to a release. Both cases need to work, and a test should guard against the tip silently going blank again.

The tooltip in the window's row template is built in code. A TextBlock title, a PriceMoveSparkline, an axis Grid, a summary and a warning are each bound by string path to ChartTitle, ChartBars, ReleaseMoment, HasChart, ChartSummary, ChartWarning and HasChartWarning. The row view model probably exposes StatsTitle, Path, Moment, HasPath, MomentText, StatsNote and HasStatsNote instead. Avalonia string bindings fail quietly, so nothing throws and the tip just renders empty. The fix is to point each binding at the real property names, and to check that HasStatsNote really exists on the row. I'm keeping the shared visibility binding on the sparkline and the axis, so the axis labels still never show without a chart.

A rename alone would leave the same trap open, because the bindings are still untyped strings. So the test has to exercise the real template rather than the view model alone. I'll build the ListBox "RowList" ItemTemplate for each row and pull out the StackPanel set as the tip. A tip only picks up the row as its DataContext once it opens, so the test sets that by hand. Then it compares the sparkline's IsVisible, Bars, Moment and ReferencePrice with the row's HasPath, Path, Moment and ReferencePrice. It also compares the visible TextBlock texts, in order, with the title, the moment text and the note, counting a hidden TextBlock as empty text.

To cover both cases, I'll open the claims history with two releases. Saving final stats for SPY against the first release gives that row a path. The second row stays without one and should carry StatsNotConnectedText as its note. I'll also pin the concrete strings: the title "Price moves · SPY" and moment text starting "15m / 30m from ". That way a mismatch between the template and the view model fails loudly.